The main add-in class still imports many namespaces it no longer uses (developer tools, logo, purge, updater, exports, product data, projects, colour replace, metadata and others). That clutter hides what the class really depends on. The shared-parameters file path is also built by gluing a backslash onto a string, which can break depending on how the add-in folder path ends. Both should be cleaned up.

The class builds `ExtDefFilePath` as `AddInFilesDirectory + @"\shared_parameters.txt"`. That only gives a clean path if `AddInFilesDirectory` never ends with a separator. Otherwise it yields a doubled backslash. It also hard-codes the Windows separator. The file already aliases `Path` to `System.IO.Path`, so `Path.Combine(AddInFilesDirectory, "shared_parameters.txt")` is the natural fix. It handles a trailing separator and reads the same as how the new log and stats code builds its folders.

The header lists many `using` directives, plus a `View` alias to `LantaNix.Projects.View` and a static import of `Constants`, that this class probably no longer needs. This is part of the broader logging and statistics rework, which already trims imports in another file. I'll drop them and let the compiler confirm. Anything still in use, such as an unqualified `View` or a bare constant, will surface as an error, and I restore only what is truly needed. A test should check that `ExtDefFilePath` points to shared_parameters.txt inside `AddInFilesDirectory`, with and without a trailing separator on the directory.